Dragging a field button onto a report should start exactly one drag per mouse press. While a drag is still running, another mouse move from the same press can start a second, nested drag. If the drag call fails, the next move can start a new one. Either way the designer gets confused.

Today ButtonItem_Filed_MouseMove checks ButtonItem_Filed_MouseIsDown, builds the payload from sender.Text and the type name in sender.tag, and calls DoDragDrop. It clears the flag only afterwards, as the last statement, which runs on every move. DoDragDrop is modal and runs its own message loop until the drop ends. Any MouseMove that arrives during that loop still sees the flag set, so it can start a nested drag. If DoDragDrop throws, the final clear is never reached, and the next move drags again.

I'll clear the flag inside the If, just before starting the drag. That makes the guard hold during the modal call and after an exception. Moves without a press are unaffected, since the flag is already false for them. The summary comment has to say that the flag is cleared before the drag starts. A test should pin down that a single press followed by several moves starts one drag and leaves the flag false, and that a failing drag still leaves it false.